Several formula evaluators read their next argument through a token-list method named ReleaseReader. The name suggests freeing a reader, not evaluating the next argument in a given position mode, so every caller reads misleadingly. We want the method renamed consistently so its purpose is clear, with behaviour unchanged.

In this evaluator, the two array arguments are pulled off the parsed token list one after the other by calling ReleaseReader with the cell context, PositionMode.TheDescription, the eval state and the evaluation id. Each result is cast to object[,], and if either is null the function returns #DIV/0!. The only problem is the name, which hides that each call evaluates and consumes the next argument. I am renaming it to EvaluateNextWith, because the second parameter is what the argument is evaluated with. It is either the TheDescription mode or, in one caller, an AssetBase value.

This is a pure rename. The argument order, the null check and the #DIV/0! return all stay as they are. The method's declaration on TParsedTokenList and every call site have to change together, or the build breaks. So I will search the whole project, including files I have not looked at yet, for any remaining ReleaseReader callers. Existing tests for these functions should keep passing without any changes.